The start-chain test, which builds the main window the way Main does and then calls openLogin, leaks state into the rest of the test run. Constructing FormMain hooks static events on the forms and starts the startup connection threads. The modal login loop also leaves its own synchronization context behind on the test thread. Sharing a collection with the login and deposit window tests only partly contains this. I want the start-chain test fully isolated, so that nothing it starts or hooks can be seen by any other test, while it still checks the same login-window behaviour.

Today the test carries the LoginAndDepositWindows collection attribute and runs on the xUnit thread. It saves SynchronizationContext.Current, constructs FormMain, starts a watch that captures the login form, and calls main.openLogin(). In a finally block it disposes the watch, restores the saved context (the modal loop leaves its own there, and nothing pumps it), and disposes main. That cleanup covers only the context and the main form. The static event subscriptions FormMain makes, and the connection threads it starts, stay alive in the test process. Serializing with the other window tests through the collection does not stop later tests from seeing them.

Unhooking each static event and stopping each thread by hand would tie the test to FormMain's internals. Instead I want a throwaway boundary. I will create a separate AppDomain that uses the current setup information, run a static entry point in it through DoCallBack, and have the test assert that the domain holds no "failure" data. An assertion that throws inside the callback might not cross the domain boundary cleanly. So the inner code catches every exception and stores e.ToString() with SetData, and the outer test reads it back with GetData. Inside the domain I start a dedicated STA background thread for the WinForms work and join it with a 60000 ms limit. On timeout I record "openLogin did not return" rather than hanging the run. Because the thread is a background thread, a stuck modal loop does not keep the process alive.

Since the whole domain is disposable, the finally block is no longer needed. That means no restoring of the synchronization context and no disposing of main; I only dispose the watch after openLogin returns. The collection attribute goes away, and I need a using for System. The assertions stay the same: the defaults are trade type "0" with direct entry, the login exists with the title 系统登录, it is disposed or hidden, and main stays invisible.